The payment breakdown section shows up even when a payment has nothing going to principal, which leaves an empty or meaningless block on screen. The breakdown should appear only when there is a principal portion to show, and stay hidden otherwise.

This model already holds the PaymentScheduleDto and a private _amountToPrincipal of type IPaymentAmount, and it exposes titles and a disclaimer from PaymentBreakdownConstants. Nothing on it tells the view whether the breakdown is worth showing, so the view probably renders it every time. I'll add a read-only boolean that is true when _amountToPrincipal is not null. That keeps the decision in the model rather than repeating a null check in the view, and it matches the rule as stated: the breakdown exists because of the principal part. A plain null check means a principal amount that is present but zero still counts as visible. That seems acceptable for now, but I should confirm it.

Since the property is computed, I still need to check how _amountToPrincipal gets assigned. If it changes after binding, the setter probably has to raise a change notification for this property too. The view also needs its visibility bound to the new property. A test should check that visibility is false when there is no principal amount and true once one is set.